Saved camera settings break on machines whose system locale uses a comma as the decimal separator, such as German or French. The config string is comma-separated, so writing a value like "1,5" corrupts the field layout. Parsing also reads numbers according to the current locale, so a string saved on one machine can fail to load, or load the wrong values, on another. The camera config should round-trip reliably on any locale, and strings already saved from English-locale machines should keep loading.

RenderCameraConfig stores its state as a single comma-joined string. ToString writes the preset name, then rotationX, rotationY, panX, panY, zoomScale and fieldOfView using plain float.ToString(), then cameraMode. The parse path splits on commas and reads each float with float.Parse and no culture argument, so both directions follow the thread's current culture. Under a locale whose decimal separator is a comma, 0.5 is written as "0,5". That adds an extra comma, shifts every later field, and can push the length past the split.Length > 6 and > 7 checks, so fieldOfView and cameraMode get the wrong tokens. Going the other way, "0.5" saved under an English locale is read with the wrong separator on a comma-locale machine.

The fix is to pin both sides to CultureInfo.InvariantCulture: every float.Parse in the loader and every float ToString in the serializer. I could change the field delimiter instead, but that would break strings already saved under the invariant-style format. Making both ends invariant keeps that format as the one canonical form, so existing saved strings still load. cameraMode is an int with no group separators, so int.Parse and ToString on it can stay as they are. The enum is parsed by name and is not affected.

A test should run under a comma-decimal culture such as de-DE. It should serialize a config with non-integer values, check that the output has exactly eight comma-separated fields with '.' decimals, and parse it back to equal values. It should also cover the shorter strings, where fieldOfView stays 15 and cameraMode stays 0.